The material list that shows goods present in the temporary goods table but missing from the main goods table is wrong. Its exclusion check does not apply the status filter to the main table's own rows. Only goods with a live main-table record (sync status of 0 or more, type included) should be excluded.

The query selects from tblGoodsInfo_Temp, aliased tbl and joined to tblGoodsType. It keeps rows matching {sql_where} whose fGoodsID is not in a subquery over tblGoodsInfo filtered by the same {sql_where}. That filter is written as tbl.fSyncRecordStatus>=0 and tblGoodsType.fSyncRecordStatus>=0. The subquery defines neither name, so SQL Server probably binds both to the outer temp row and its type. The subquery then tests the outer row rather than tblGoodsInfo. Because the outer WHERE already requires that condition, the subquery likely returns every fGoodsID in tblGoodsInfo. A main-table record with a negative sync status, or with a type that has one, still hides the temp item.

I am giving the subquery its own tbl alias on tblGoodsInfo and its own join to tblGoodsType on fGoodsTypeID. The inner alias shadows the outer one, so the same {sql_where} string now checks main-table rows. I am also qualifying fGoodsID as tbl.fGoodsID to avoid ambiguity. The alternative is a separate inner filter string, but that would mean keeping two copies of the where text in step. One catch: a tblGoodsInfo row whose type is missing now drops out of the subquery because of the inner join, so the temp item shows. A test should cover a good stored in both tables with a negative status in the main table: it must now appear in the list. A live duplicate must still stay hidden.